The parameter screens branch on sensor mode using bare numbers: 0, 1 and 2 are compared against m_i16SensorMode or a sensorMode argument. A reader cannot tell from the code which motor mode each number means, and it is easy to mistype or mix them up when adding a branch. I want these checks to name the mode they test: BLDC, Hall sensor or FOC/sensorless. The behaviour must not change, and the naming should be the same across all the screens that make these comparisons.

Today the code compares m_i16SensorMode, or the sensorMode parameter, directly against literals. Mode 1 picks the Hall-sensor paths: the FS9336A FgPu "_1" buttons, the "SensorCircuitType" resource text and ParamDisplayInSensorMode. Mode 2 picks the sensorless paths: the "SensorlessCircuitType" text and ParamDisplayInSensorlessMode. Mode 0 shows every limit and protection row. Those meanings already live in comments, but nothing in the comparisons themselves says so.

There is already an enumeration, enMotoTypeSel, with sen_bldc, sen_hall and sen_foc members. I plan to compare against those members cast to short rather than add new constants. I am assuming sen_bldc, sen_hall and sen_foc equal 0, 1 and 2. That needs a check against the enum declaration, because if any value differs the whole change silently alters behaviour. The cast is needed because the field is a short. Switching the field's type to the enum would ripple into serialization and the device API, so I am not doing that here.

The same literal checks appear in the other code-behind files. These include the reverse-brake and static-speed text and slider selection, the limit-mode radio derivation, control-mode handling and the hall-model calculation. I am converting those in the same sweep so the naming stays consistent. Nearby magic numbers are worth tidying while I am there, such as the CRC seed, the pre-register array size and the speed-control-mode values, where named values already exist. A test should pin down that for each sensor mode 0, 1 and 2 the same visibility, resource text and FgPu selection result as before, and that an unknown mode still yields an empty string.